The pose-matching game test only checks a half-second hold on every move. A hold time of zero, which is the component's default, goes untested, so a bug where a pose counts as matched at once, before the player reaches it, would slip through. The test should cover both hold times and confirm that the move counter stays at "0/5" while the player stands upright.

Today the test sets every entry of m_matchAngleTimeSeconds to .5f and goes on to drive the trunk bends that score each shown pose. Nothing checks what happens before the player moves. With a zero hold, the timer condition is probably met from the first frame, so the only guard left is the angle check itself. That is the case most likely to count a pose wrongly, and it is exactly the one not covered.

I turn the fact into a theory with two InlineData rows, .5f and 0f, and fill the six-entry hold array from the parameter. After the root is activated, I wait with FramesUntil on gameplay.HasGameStarted, then run 40 frames of 0.05 s with the player upright and away from the shown bend. At that point m_movementCount must still read "0/5". For the zero case I stop there, because the remaining scoring sequence is timed around the half-second hold and would need its own tuning to run at zero. This runs the existing flow for .5f after the same upright check, while the new check pins down the behaviour with no hold, which is what the test should enforce.